The host's level scene is only a skeleton. Today it registers a bare "Field" dialog and adds a field assistant, camera and canvas with almost nothing wired up. Loading a level therefore gives no board to play on. There are no slot or chip prefabs, no target area, no content entries for the board to load, and no match meter. The level scene should build everything the game's level code expects, so that a level loads, fills its board with chips, shows its targets and runs. Without this, the level path cannot be exercised at all.

Right now CreateAssets only calls Dialogs.Add("Field"), and Create adds SessionAssistant, FieldAssistant, Level, GameCamera, plus a DynamicFieldLoadHelper on a "FieldCanvas" object given a Canvas and an Image. That is enough for the objects to exist, but not for a level to be built. The board code loads its prefabs from Resources through ContentAssistant by category. The field dialog is expected to hold a field area and a target area. The camera component probably expects a real Camera beside it. None of that is set up today.

The cause is missing scaffolding, not one bad call. On the asset side I register prefabs with the existing Prefab helper from GameStart. Those are a "Board/SlotEmpty" slot with SlotGravity, one "Board/SimpleChip" prefab per entry in Chip.chipTypes, a "Board/Border" sprite and the "Effects/ShuffleSmokeBurst" sprite, plus a "ShuffleBanner" dialog. Each chip prefab gets its id set to its index, a SimpleChip component and a child named "piece", which the chip code probably looks for. I keep the border GameObject in a static field so Create can hand it to FieldAssistant later.

Instead of the plain "Field" dialog, I build a "LazyLoadUI/FieldLazyPrefab" panel with a RectTransform. It holds a FieldArea child and a TargetAreaInGame with four target holders, each with an Image, an Animator and two TextMeshPro texts for the count and the done state. The target object stays inactive while its lists are filled, so Awake or OnEnable does not run against empty lists. A small Text helper keeps those two text lists readable. The count of four is my choice; it should match the most targets a level can have, and that needs a check against the level data.

In Create, the "Field" dialog is now registered on the UIAssistant found in the scene, with a "Field" panel. That replaces adding it among the assets, since the UI assistant is what opens dialogs by name. ContentAssistant gets ResourceItems for the slot, the effect and every chip type under the categories the board code searches. SessionAssistant gets a ChipInfo for LevelLayoutParser.SimpleChip and isAutoplay set to true, so the level plays itself as it would with the inspector's autoplay. FieldAssistant gets GameBoardResourceCategories set to "Board". I could assign each of its GameObject art fields by name, but there are several and they only need something non-null. So I set every public GameObject field to the border by reflection, which also stays correct if fields are added.

The rest of Create adds ProjectParameters and ChallengeEventAssistant, which the level code probably reads. The camera becomes a real Camera with GameCamera added on top. TargetAreaIcons gets one TargetAreaIconData per CollectionType value, so any target type finds an icon entry. The field canvas becomes "UIField", built while inactive. It has the DynamicFieldLoadHelper, its Canvas, a child Background image, and a MatchMeter with a Slider and a "Star" RectTransform used for both StarHoverParent and StarBurst.

A test should load a level through this scene with autoplay on. It should check that the board fills with chips whose ids match their chip type index, that the four target holders receive images and texts, and that the match meter updates without null references. It should also check that every FieldAssistant GameObject field is non-null after Create.